The Automaton's per-state data is reached through the opaque field names aef, aea and aec. They are being renamed across the project to ranks (each state's store), owner (which player a state belongs to) and transitions. This file still reads the old names and has to follow. Separately, the closure that holds a store's entries and serves as the predicate for "is this register entry also in that store?" has no body. Checking whether a store can be the hidden part of a state's store therefore cannot work. It should hold exactly when the other store has the same register with an equal object.

The store-rebuilding closure looks up register i in the start state's store through this.Automaton.aef[StartState]. The transition filters in this file decide whether a SetL, PopL, NoopL or PushL transition applies by reading the start state's player from this.Automaton.aea[t.startState] and comparing it against Player.O or Player.Active. The frontier pass folds over this.Automaton.aec to collect transitions and newly reached stores. Once the Automaton fields become ranks, owner and transitions, every one of these reads stops compiling. The new helpers elsewhere already use the new names, for example this.Automaton.owner[qr.Item1] and a.ranks[q].

The renaming is purely mechanical. Each aef becomes ranks, each aea becomes owner, and aec becomes transitions. The logic around them stays the same. The comment on the store rebuild says the lookup deliberately uses the entries of the state given at construction, not the state whose store is being rebuilt. I keep StartState as the index so that behaviour does not shift. The player checks keep their order and their comparison constants. The O-case SetL and the Active-case SetL still cannot overlap, because one state has one owner.

The other need is the entry predicate. The class near the top of this region only stores Entries in its constructor. It is probably the one that isOutStore builds as new StoreEntryFilter(a.ranks[q]) and passes to MapModule.ForAll over r. ForAll calls Invoke(key, value) for each entry of r, so without an Invoke override the hidden-store check has nothing to evaluate. I give it an Invoke over an int key and a (type name, field map) tuple. It runs MapModule.TryFind on Entries and returns true only when the result is non-null and equal to the given value under F#'s generic equality.

I use generic equality on purpose. It compares the tuple structurally, covering the type name and every field value in the map, and that matches how stores are compared as set elements elsewhere. Reference equality would reject equal objects that were rebuilt separately. A key-only test would accept a register that holds a different object, and such a store could not really be part of q's store. I could instead restrict Entries to r's domain and compare maps. But the file builds everything out of small FSharpFunc closures, and a per-entry predicate fits ForAll directly without allocating an intermediate map.

There are a few edge cases. A None from TryFind is represented as null, so the null check handles an absent register before .Value is touched. An empty r makes ForAll return true, which is right because nothing is hidden. The domR parameter of isOutStore does not enter the predicate, so the result depends only on r's entries and q's store. I still need to check that the Automaton type and every other file now use the new field names. I also need to confirm that nothing relied on the predicate being callable without this override.

A test should cover isOutStore in three cases. It should return true when r is a sub-map of q's store. It should return false when r has a register that q's store lacks. It should return false when r has a register present in q's store but with a different type name or a different field value. A second check should run the frontier pass on a small automaton before and after the rename. It should confirm that the same transitions and reached stores come out, and that SetL and PopL transitions are still kept or dropped according to the start state's owner.